The SceneControllers code has several misspelled identifiers. The method that builds the scene's floor and edges is called "Endges" instead of "Edges". The grid-building code uses a local named "HalfLenght". The public Vector3 properties on several settings and controller classes are spelled "Vecor3" instead of "Vector3". These typos make the code harder to search, read and call correctly. Every one of them should be spelled properly across the codebase, with no change in behaviour. Serialized values, the generated geometry and the scene setup must all stay exactly as they are.

In this file the static factory places the instance at Vector3.zero and rotates it 180 degrees about up. It then calls a private method, CreateSceneEndgesInstance, which starts by creating the "SceneFloor" GameObject. Further down, the grid mesh builder computes half of sceneDimensions.z into sceneHalfLenght and half of sceneDimensions.x into sceneHalfWidth. It then emits line vertices at those bounds and iterates yLine from -sceneHalfLenght to sceneHalfLenght inclusive, in steps of gridSize. Nothing is broken. The names are simply misspelled, and that gets in the way of searching and review.

I'll rename the private method to CreateSceneEdgesInstance and update its single call site in the factory. I'll rename the local to sceneHalfLength at its declaration, in the six vertex positions and in the second loop's bounds. Both are private or local, so renaming them in place is enough, and no alias or wrapper is needed. The string literal "SceneFloor" is a runtime GameObject name and is already correct, so it stays as it is. The same cleanup covers the public ValueVecor3Size and ValueVecor3ElementsCount properties in the other controller and settings classes. Each becomes ValueVector3Size or ValueVector3ElementsCount, together with its uses in GetValue, SetValue and ApplyDeltaScale. Any further callers, such as UI bindings, probably need the same update, and a project-wide search for "Vecor3", "Endges" and "Lenght" should confirm that none are left.

This is purely a rename. A compile is the main check. Beyond that, a test should confirm that the grid mesh for given sceneDimensions and gridSize has the same vertex count and positions as before. It should also confirm that GetValue and SetValue still round-trip a Vector3 through Serializator, since the serialized strings do not depend on property names. If anything reaches these properties by reflection or by name in serialized data, it still needs a look.